Once the session keeper has been stopped, calling Keep again does not bring keep-alive back. The new loop runs on a token that is already cancelled. Restarting after a stop should work, so the CRM session stays alive for the rest of the client's lifetime.

SessionKeeper holds a single readonly CancellationTokenSource, and Keep starts its loop through Task.Factory.StartNew on that token. Stopping the keeper cancels the source, and a cancelled source cannot be reset. So a later Keep probably starts a task that is cancelled before it runs, or a loop that exits at once. Keep still logs "Keeper is started" and sets KeepItAlive, so nothing shows that it failed. I can't reuse the source, so I drop readonly and replace the source with a fresh one in Keep whenever IsCancellationRequested is true.

Calling Keep twice without a stop in between still shares one token, and the doc comment should say that. The old source is not disposed when it is replaced. The disposal path near Stop needs a look so an already-disposed source is never touched. A test should run Keep, then Stop, then Keep, and check that the loop runs again.